Several gameplay paths misbehave, and the job tests do not catch them. The diamond speed-up button can still be tapped after its crop has grown and been harvested, and it charges for nothing. Customers whose sprite lists differ in length from the one before break the walk animation. A plane note shows an order list built from the wrong offers instead of its own. Zooming back in after reaching the minimum is not covered. Each of these should work as a player expects, and the tests should lock that behaviour in.

In `HarvestTileScript`, `OnDiamondSpeedUpClicked` only checks that the player has at least as many diamonds as their level before it spends them. It never looks at `HarvestState`, so the shared button charges even when nothing is growing. The fix is a guard that returns early unless the tile is `HTS_OCCUPIED`. I prefer that to hiding the button, which the HUD may keep showing. The test sets `Stats.Diamonds` to 5 and lets a crop grow. It harvests `HarvestTile#2` and then taps `DiamondSpeedUpButton`. Diamonds must stay at 5 and the plot must be `HTS_EMPTY`.

`CustomerTileScript` builds `TileStateList` once and later overwrites it in place. This assumes every customer has at least as many sprites as the list holds. When the count differs, I clear the list and reset `StateIncrementDelay` and `TileStateIndex`, so the walk starts at the first sprite. The test appends each customer's idle sprite to its `CustomerSpriteList`, so the next customer has a different count. It waits out the walk and asserts five states. Positions must still hold.

`PlaneNoteButtonItemScript` reads `PlaneOffersList[i]` with the order item's own index, and the inner loop overwrites item i once for every entry. Every note therefore ends up showing the same slots. I give each note a `PlaneOfferIndex` and show entry i of that offer. Items past the offer's length stay hidden. After tapping the plane, Order_1 should show Wheat and Order_2 should be hidden. After tapping `Note_2`, Order_1 should read 3 Milk, Order_2 should show Wheat, and Order_3 should be hidden.

Finally, after pinching down to 0.7, a pinch of 100 must raise `CurrentZoomValue` above 0.7, so the minimum is not sticky. The related files also need changes: the harvest growth interval must not divide by zero, `PlaneTileScript` must size the sprite, and the crop scroll bound needs fixing.